The level test only checks that a power-up appears at the right height when a brick is destroyed. It should also confirm that no explosion spawns in that case, and that a power-up which falls off the bottom of the screen is removed, so neither behaviour can regress without notice.

The current test destroys Tehla2, waits, checks that the score for this level is 10, and asserts that the PowerUp(Clone) object sits at y = 3. After that it waits 0.6 seconds, checks the score again and asserts that ScoreUp(Clone) is null. Two behaviours go unchecked. Nothing asserts that breaking this brick produces no Vybuch(Clone). Nothing asserts that a power-up leaving the play area is cleaned up. A leaked power-up object would probably go unnoticed in this test.

I'll assert that Vybuch(Clone) is null right after the brick is gone. Then I'll keep the power-up's transform, check its y, and teleport it to (0, -11, 0) rather than waiting for it to fall. That keeps the test fast and independent of fall speed. After a short 0.02-second wait, PowerUp(Clone) should no longer exist. I still need to confirm that -11 is past whatever bound the power-up's despawn logic uses and that one frame-sized wait is enough for the check to run. The later score and ScoreUp(Clone) assertions stay unchanged. Moving the power-up away also means it can't be collected and change the score, so those checks still hold.